The bill-building and print-setting code in this business class refers to enumeration members that differ from the names the shared enumerations define. The snack order type uses pinyin names, the print bill type uses Chinese identifiers, and other business files use yet other names for the same snack types. The references should be brought in line with the names the shared definitions actually provide, so the class builds against them and every file agrees on one vocabulary. Behaviour must stay exactly as it is: same bill-type labels, same take-away table naming, same default print formats, same query result.

Right now this class builds a table bill in two places. Both switch on `(SnackOrderType)order.SnackType` using the members `KuaiCan`, `WaiDai`, `SongCan` and `KuaiCanTuiCan`. They map these to "堂食", "外带" (which also overwrites `TableName`), "送餐", and "快餐" followed by `ROMConfig.ReturnOrderDescption`. Further down, the print-parameter loader falls back to default format ids when `format_call_up_all`, `format_change_dish_table` or `format_swap_table` is blank. It looks those defaults up through `PrtBillType.结账单`, `PrtBillType.换菜` and `PrtBillType.换桌`. The first-log check builds its parameter with `pc.Add(new Parameter("@orderId", orderId))`.

The root problem is drift. The sibling business files use different names for the same snack types, such as `DineIn`/`TakeIn`/`Delivery`/`Return` in one and `IsDining`/`IsTake`/`IsDeliver`/`IsSnack` in another. All of them are being moved to `Room`, `CustomerTake`, `Send` and `ReturnOrder`. Those are the names the shared enum uses, so this file has to follow. The same holds for `PrtBillType`, whose members are `CashBill`, `ChangeDishTableBill` and `SwapTableBill`.

I could add alias members to the enums so every old spelling keeps working. That would only preserve the four-way naming mess the sibling files show, and would put duplicate values into an enum that gets cast from stored integers. Renaming the references is cleaner.

The mapping has to be semantic, not positional:
- `KuaiCan` is dine-in, so it becomes `Room`.
- `WaiDai` is take-away, so `CustomerTake`.
- `SongCan` is delivery, so `Send`.
- `KuaiCanTuiCan` is the refund case, so `ReturnOrder`.

Likewise 结账单 is the cash bill, 换菜 the change-dish bill, and 换桌 the swap-table bill. One thing I still need to check is that the canonical enum members carry the same underlying integers the old names did. `order.SnackType` is a stored number cast straight to the enum, so a shifted value would silently route orders to the wrong label or to `default`.

For the parameter call, another file in this set aliases `ParameterCollection` to `Evt.Framework.Common.ParameterCollection`. That suggests the collection in use is the framework one, which probably takes a name and a value directly. Switching to `pc.Add("@orderId", orderId)` avoids depending on which `Parameter` type would resolve. I need to confirm that this file's usings bring in that collection, and may need to add one. The SQL and the false-when-no-entry behaviour stay untouched.

Other files need the same treatment: the snack-type switches elsewhere, and wherever `PrtBillType` or the old `SnackOrderType` names appear. The `default` branch of each switch and the bill-text strings stay as they are.

A test should pin down the following:
- For each snack-type integer, the resulting `SnackBillType` is correct.
- Take-away sets `TableName` to "外带".
- A return order produces "快餐" plus the configured description.
- With the three print-format parameters blank, the loader returns the default ids for the cash, change-dish and swap-table bills.
- The first-log query still returns false when no `status_code = 1` entry exists.